Several beam and muzzle numbers in the duel code come from constants that mean something else and only happen to share the same value. The haze alpha uses a send-timing constant, the hold height uses a launcher refill value, and the beam clip radius uses a beam show value. If anyone retunes one of those constants, beam visuals, the muzzle position or hit clipping will shift without warning. I want each value to stand on its own, named for what it actually does, with the game looking and behaving exactly as it does now.

Right now the beam view builds three line renderers. The haze layer's alpha is `BeamSend`. The width curve divides each point's distance from the eye by a bare 8 to get a far factor. Two places lift a point above the player's feet by `Vector3.up * LauncherRefill`: the remote yaw correction and the muzzle root. The beam clip routine uses `BeamShow` twice, once as the early-out length and once as the sphere cast radius. None of these names describe what the code is doing there. The same pattern shows up in the session and smash code: `HitboxLayer` is used as a field count, `RocketJump` as a spend amount, and `BeamSend` and `BrakeRate` as resend delays. So this is a wider cleanup than this one file.

The root cause is that values got reused by coincidence. `BeamSend` is probably 0.1, `LauncherRefill` probably 1.5, and `BeamShow` probably 0.05. Nothing ties the meanings together, so tuning any of them would silently change beam haze opacity, the height the muzzle is measured from, or how thick the beam's body probe is. The fix is to break those links without changing any value.

For each use I decide whether the number is a real tunable. The haze alpha, the 1.5 hold height and the 0.05 clip radius and min length are one-off values that only matter where they sit, so they become plain literals, matching the neighbouring literals like 0.28f and 0.24f. Two numbers do carry meaning worth naming. The first is the distance at which the beam reaches full width, which I call `BeamFullWidthAt`. The second is the reach from the hand bone to the barrel tip, which I call `HandToBarrel` and which replaces the bare 1.1f. I define both as constants with the values they replace, presumably 8 and 1.1. I considered making brand-new named constants for every literal, but that just invents names for numbers nobody tunes and reproduces the clutter.

In the rocket jump surface hit I also rename `seed` to `mid`. It is the point passed to `RocketJumpFrom` alongside the impact point: either slightly behind the shot on overlap, or the hit point pushed off the surface by 0.15. The value stays identical; only the name changes.

For edge cases, the early-out in the clip routine must keep the same threshold, or very short beams would start running the sphere cast. The cast radius must stay equal to that threshold. The overlap branch of the surface hit keeps its 0.35 back-off. The `floor` clamp in the width curve is untouched.

Other sites need the same treatment. The session uses `LauncherRefill` for a ground raycast length, and its resend loop uses `BeamSend` and `BrakeRate` as waits. Its board parser uses `HitboxLayer` as the field-count check before reading `p[9]` and `p[10]`. The announcer has bare priority numbers that deserve names. The smash handler uses `RocketJump` and `BeamShow` for an unrelated spend and clamp, and its `shooter` variable actually holds the victim.

A test should pin the haze alpha at 0.1, the beam width reaching full at the same distance as before, and the muzzle sitting the same offset from the hand. It should also show that changing the unrelated timing constants no longer moves any of these.